The spell checker has several small faults. Leaving the form leaves a Word process running, and a database connection opened while loading word lists is never closed. Text that starts with blank lines is checked wrongly: a misspelling such as "घरो" after leading empty lines should still be reported. A word can inherit a lookup result from the word checked before it. The suggestions that swap ड for ड़ land in the wrong slot, and a word containing क्श never gets क्ष offered. Each of these should behave correctly.

The Word instance, wordApp, is created with the form and reused for every import, but Dispose only disposes components, so WINWORD keeps running after the app closes. I will quit it in Dispose when disposing is true, passing Missing.Value for the three optional arguments. The loop that fills f4शब्दar from conविराम also never closes that connection, so I close it once the loop ends.

In the checking routine, Input comes from rtx1.Text.Trim() and is split on '\n'. Trimming the start drops leading blank lines, so paragraph numbers no longer line up with the text box. That is probably why "\n\nकमरा घरो" fails. TrimEnd keeps the leading lines and their indices while still removing trailing whitespace. A new test asserts that "घरो" is flagged in exactly that input, next to the existing case with blank lines in the middle. On the two paths that call closeSetCheck(srt) for words that are neither in echn nor in dgts, gotWrd is not reset first. A value from an earlier word can therefore probably carry over and make the current word look found. I clear it to an empty string before each of those calls.

In the suggestion builder, the ड branch writes its ड़ variant into dw. That looks like a copy slip, because the ड़ branch that follows handles the other direction, so the result belongs in dhw. The क्श branch compares selwditem to a three-character conjunct, and that probably never matches because selwditem is one item at position j. I will instead check bounds with j + 3 <= selwd.Length and compare the substring at j. The word is then rebuilt by replacing "क्श" with "क्ष". The bounds check keeps short words near the end from throwing.